On Linux or macOS with no locale set (no LANG), the program takes its UI culture from the system's installed culture. That culture comes back empty-named, as the invariant culture, so the interface gets no proper language. It should instead fall back to the language of the program's own resources, and Windows behaviour must stay as it is.

Today the method picks the UI culture in one of two ways. On Win32NT it asks kernel32's GetUserDefaultUILanguage. Everywhere else it returns CultureInfo.InstalledUICulture. When LANG is unset, InstalledUICulture is the invariant culture, whose Name is the empty string. Whatever code downstream consumes this "global, not locally changeable" setting then sees no language at all. I keep the Windows branch unchanged. For other platforms I test InstalledUICulture.Name.Length > 0. If the name is empty, I return CultureInfo.GetCultureInfo(Config.NeutralResourceCultureName), so the UI matches the resources that ship in the main assembly. I prefer this to hardcoding a culture name, because it stays tied to the resource setting.

Some edge cases need care. A LANG of C or POSIX probably also yields the invariant culture, and this rule covers it. Config.NeutralResourceCultureName needs a check that it always holds a valid culture name. Otherwise GetCultureInfo throws. A test should run with LANG unset on a non-Windows runtime and expect the neutral resource culture. A second test should set LANG to a real locale and expect that same culture back.